In the picture list designer, mouse handling can throw an overflow exception on 64-bit processes when the message parameter does not fit in 32 bits. It can also treat non-mouse messages as clicks on items. Forwarding should be robust and limited to real client-area mouse messages.

Right now the designer's message handler builds a point from m.LParam.ToInt32() and asks PictureList.GetItemAtPoint whether the point is over an item. If it is, the message goes to the control. Otherwise the base method handles it. On a 64-bit process IntPtr.ToInt32 throws when the value does not fit in an int. An LParam with bits set above the low 32, such as negative coordinates while the mouse is captured outside the control, or a message whose LParam is not packed coordinates at all, can raise an OverflowException inside the designer. I plan to read the value with ToInt64 and cast it unchecked to int. That keeps the low 32 bits, which is where the x and y words live, and it never throws.

The second problem is that the hit test runs for every message that reaches this branch. That probably includes messages whose LParam is not client coordinates. I plan to gate the item check on the client mouse message range, from WM_MOUSEMOVE through 0x0209, and leave everything else to the base method. Tests should cover two cases. A mouse message with a sign-extended negative LParam on 64-bit must not throw. A non-mouse message must fall through to the base method even when its LParam happens to decode to a point over an item.